NavigationListActionService is hard to read and review. Its injected dependencies (configuration, the database/list-script host, the licence status source, the navigation catalog, the program-access checker, the form host, the form resolver and the currency-import adapter) are known only by short, opaque field names. Someone tracing a 400, 403 or 409 from the scenario editor or warehouse maintenance path has to look up what each one is. Across every partial file of the class, each dependency should read as what it is, and leftover unused imports and declarations should go. Behaviour, status codes and messages must not change.

Today every partial of NavigationListActionService reaches its collaborators through names like odb, ocs, oct, ocu, ocr, ocw, ocy and ode. Usage is the only guide to what they are. oct is indexed like configuration ("MergedModulesPath") and passed to SourceFormProgramAccess.Require and ModuleSourcePaths.Configure. ocs runs ListScriptOperationAsync, WarehouseMaintenanceAsync and AuthorizedListScriptAsync and exposes SourceBuffers. ocu provides StatusAsync for the licence status. ocr answers GetCurrent on the navigation definition. ocw answers AllowsModule and may be null. odb issues the scenario editor and checks virtual dialogs. ocy resolves navigation forms. ode runs the owned currency import. Reading any guard means decoding these first, which makes review of the 409 "source changed" checks slower and more error-prone than it should be.

I'll rename them after their roles: configuration, database, licenses, catalog, programs, forms, formCatalog and currencyImport. This is a pure rename. Every call, argument order, null-forgiving operator and null-conditional stays as it is. programs?.AllowsModule(...) == false still only refuses on an explicit false, and `programs?.AllowsModule(...) ?? true` in the dialog path keeps its default. I'm not going to touch the null-forgiving uses like database! or configuration! in this pass, even though some may be unneeded. Changing nullability belongs in a separate change that can be judged on its own.

A rename across partials can't be done file by file. The field declarations and the constructor probably live in another partial, and every partial that uses them has to switch at the same time or the build breaks. That covers the scenario editor and warehouse maintenance file, the training dialog file, the context and reference-import file and the inline edit file. I'll let the IDE rename each symbol so nothing is missed, and then grep for the old identifiers afterwards.

The main edge case is shadowing. The new names are ordinary words, so I need to check that none collides with a parameter, local or lambda parameter. A lambda parameter called `configuration` or `catalog` would silently bind to the wrong thing, or fail only in some overloads. Lambdas here already reuse names: one takes `scope` while an outer `scope` exists, and the same file has a local `target` beside a `target =>` lambda. So I'll watch any lambda that touches a renamed field. forms and formCatalog are close in meaning. I'm keeping forms for the host that issues editors and dialogs and formCatalog for ResolveNavigationForm, and the comment in the dialog path ("dialog host" and "form resolver") lines up with that split.

I'm also cleaning up this file. The usings for Documents, Email, ConfiguratorDefinitions, Layout, Security, Storage and Transfer seem unused here. The UpdateInitialization record looks dead too. It's a private nested record, though, so any partial of the class could still use it. I'll confirm no reference remains anywhere in the class before deleting it, and let the compiler confirm the usings.

No new test is needed for a rename, but the existing tests should still pass unchanged. Those cover the 400 scenario_editor_selection when selection count or tokens are wrong, the 403 scenario_editor_restricted paths, the 409 list_source_changed when the catalog definition drifts or the module is refused, and the 422 list_dialog_host and reference_import_context guards when forms, formCatalog or currencyImport is null. If a test doesn't already pin down that a null program checker does not block warehouse maintenance, it's worth adding, because that null-handling is the behaviour the rename could most easily disturb.